Combiner configs have no way to say which portrait image represents a combiner, so any screen that wants to show a combiner's portrait has nothing in the config to draw from. Each combiner identity should carry a portrait reference, resolvable to the actual asset the same way its faction is resolved. Like the other fields, it should be left out when empty and survive a save-and-load round trip. The field layout should match the current combiner schema, and the class summary should describe what a combiner now holds.

Today `CombinerIdentity` holds an id, unlock costs and time, star levels, required troop identity ids, a spark currency, two near clip plane values for the lab camera, and a `faction_id` that a lazy `faction` property turns into a `FactionConfig`. `ReadKey` and `WriteKey` map these to numeric keys: 1 for id, 2 through 6 for the unlock and spark fields, 7 and 8 for the clip planes, and 9 for the faction. Nothing in it points at an image, which is why the UI has no portrait to show.

I want a `portraitSprite_id` string alongside `faction_id`, plus a `[JsonIgnore]` `portraitSprite` property that resolves it to a `UnityAsset`. It will use `GetDb<GameConfig>().GetUnityAssetById`, guarded by `_IsPropertyDirty` and cached in a private field. That mirrors the `faction` accessor, so the id is re-resolved when it changes and cached otherwise. It also keeps the string as the serialized source of truth, which keeps JSON readable.

The numbering is the delicate part. The obvious low-risk choice would be to append the portrait as key 10 and leave everything else alone. I am following the combiner schema's numbering instead: portrait takes 7, faction moves to 8, and the near and alt clip planes move to 9 and 10. The class has to agree with whatever writes the data, so I update both `ReadKey` and `WriteKey` together. The consequence is that this is not wire-compatible with data encoded under the old keys. An old blob's key 7 holds a float but would now be read as a string. Key 9 would be a faction string read as a float, and the faction would be lost. So all existing encoded combiner configs have to be re-exported with the new keys, and I still need to check the export tooling and any cached binary data. I also move the clip-plane declarations up to sit directly after `id` and give them their own doc comment, since the class summary no longer describes them.

Edge cases. An empty `portraitSprite_id` matches its `DefaultValue("")`, so JSON omits it and `WriteKey` skips key 7. Reading then leaves the initializer's empty string in place. The clip planes are still written only when non-zero. Key order in the `switch` doesn't matter for dispatch, but I keep the write order aligned with the read cases for readability. If the id names an asset that doesn't exist, what `GetUnityAssetById` returns still needs a look. Callers of `portraitSprite` should probably tolerate null.

Elsewhere, another config class with a `combiner` accessor only gets a spacing touch, so its behavior stays the same. Anything that builds `CombinerIdentity` data by hand, such as fixtures or editor tooling, probably needs the new field and the renumbered keys. The rest of the project should be searched for hard-coded key numbers for this type.

A test should round-trip a fully populated `CombinerIdentity` through `WriteKey`/`ReadKey` and assert every field comes back, especially `nearClippingPlane` and `nearClippingPlaneAlt` under their new keys and `faction_id` under 8. It should check that an empty portrait id and zero clip planes are not written. Separately, it should confirm that `portraitSprite` resolves through `GameConfig` and picks up a changed id on the next access, and that `faction` still resolves as before.